In the converter that turns a booking's date/time into a status text, the local holding the incoming value has a generic "date-time" name. It does not say what that instant stands for, which makes the validity and expiry checks hard to follow. The variable should be renamed to reflect its role, with no change in the text produced.

The converter casts `value` to a `DateTime` named `dataOra` and uses it in three places. It compares its date with `VG.datiPrenotazione.DataInizioVal` to return "Prenotazione non ancora valida". It checks whether it is later than `dataArrivoBus`, the validity end date plus the arrival time of day, to return "Prenotazione scaduta". Otherwise it subtracts it from `dataArrivoBus` to build the countdown. The name `dataOra` says nothing about what is being measured against the bus's arrival at the terminus, so a reader has to reconstruct that from the comments.

I'll rename the local to `arrivoAlCapolinea` and update all three uses, and keep `dataArrivoBus` and the logic as they are. The change stays inside this method, so nothing else should need touching. A test should confirm the behaviour is identical. That means the same messages before the start date and after the deadline, and the strict `>` comparison, so an instant exactly equal to `dataArrivoBus` is still not expired and yields a zero difference. It should also confirm the 24-hour branch that adds the day part.